The dividends table and the other data-model consumers reach their data through a layer of one-line getter methods that only return a property. Several of these getters carry names that hide what they return: GetExchange returns Remarks, GetExecutionDate returns ExDate, GetTaxation returns Rate, GetDescription returns CompanyName, GetTradableId returns Identifier. That makes the code harder to follow and gives two ways to read the same value. The wrappers should go, and every caller should read the real properties. The table's columns, sorting, filtering and instrument lookup must behave exactly as they do now.

The dividends table code reads each DividendsItem only through getter methods. The instrument lookup passes GetTradableId().ToString() to the instruments cache and matches TradingExchange against GetExchange(). The display path formats GetDividends() with GetCurrency() for column 8. For column 9 it shows GetTaxation() when it has a value and the translated "general.N_A" text otherwise. The value path maps columns 0 to 9 to the matching getters. The filter checks GetExchange() against allowedExchanges and picks a date by dividendsDayType. Each of these getters is a one-line expression-bodied member that returns a property of the same object.

Nothing is broken today, but the indirection costs readability. Someone reading "GetExchange" has no reason to guess that the exchange is stored in Remarks, or that the ex-date is ExDate behind a method called GetExecutionDate. The same pattern runs through ProductEntitlement and the trade and account accessors, so I am treating this as one cleanup across the model classes. Here that means deleting the wrappers from DividendsItem and switching every caller to Symbol, CompanyName, Remarks, AnnouncementDate, DeclarationDate, ExDate, RecordDate, PaymentDate, Amount, Currency, Rate and Identifier.

Another option is to rename the wrappers to match their properties. That still leaves two names for one value and keeps the maintenance cost. Reading the properties directly is simpler, and the wrappers add no logic, no null handling and no conversion. So the types stay the same. Amount and Rate stay double?, the dates stay DateTime, and Identifier stays long, so ToString() produces the same id string. Rate.HasValue and Rate.Value behave exactly as the getter's did, so column 9 still shows N/A when the rate is missing.

The filter and lookup must not change meaning. The allowed-exchange check now reads Remarks, which is the same value GetExchange returned, so an empty allowed list still rejects everything. The instrument match still compares TradingExchange with that same value and still returns null when nothing matches. Outside this file, the calendar's week view builds WeekDayEntry from the item's symbol and exchange and needs the same switch. The products view needs it for ProductEntitlement's id, name, description, logo, prices, currency, pending and read-only flags. The exchanges table needs it for the category, which maps to Exchange. The trades table needs it for the account cache, instrument type and bought amount. The view still calls GetDate(SelectedDayType) on DividendsItem, and that helper is not a pure property wrapper, so it probably stays. I still need to check that no remaining caller anywhere in the project uses a deleted getter, because the build will catch only the ones it compiles.

A successful build is the main guard here, because removed methods fail loudly. Beyond that, a test should feed one DividendsItem with distinct values in every field through getValue and the display path. It should confirm that each column 0 to 9 returns the expected property, including N/A for a null Rate. It should also check that the exchange filter and the instrument lookup by Identifier and Remarks pick the same results as before.